Several dropdowns on the news module's administration page fill their item values in a different format from the one the settings load and save code uses to match them. Saved choices for the Gravity and Chameleon gallery instance, the canonical-link news instance and the Simple Forum instance for opening topic details are not reselected when the page opens, and a gallery choice cannot be saved as a tab and module. The "current instance" entry in the open-details lists also has an empty value. Each list should use one value format that its load and save code agree on, so settings round-trip.

The page fills a number of dropdowns with values that pack two ids into one string. The gallery lists get "PortalID##GalleryInstanceID" from the gravity data set. The canonical-link list and the Simple Forum list get "tabId#moduleId". The first entry of the open-details, social, journal and canonical lists, meaning "open in this instance", has an empty value. Each list's own load and save code expects something else, so FindByValue never matches and saved settings appear lost.

The Chameleon gallery save splits its selected value on ';' with RemoveEmptyEntries and needs two parts: a tab id and a module id. A portal id plus a gallery instance id is the wrong data, not just the wrong separator, so the gallery items must carry the row's TabID and ModuleID. The Gravity list should hold "tabId|moduleId", which is what I expect its load and save to use, but I still need to check that, and that the gravity data set really has TabID and ModuleID columns. The Chameleon list should hold "tabId,moduleId". One shared format for the two gallery lists would be neater, but each reader already parses its own separator. Fitting the values to the readers keeps the change local.

The canonical-link list is filled in two places: the initial population here, and a repopulation elsewhere that used ';' with "-1" for the current instance. The load compared against "tabId,moduleId". These three disagree. I am settling on "tabId:moduleId" everywhere, including the shared-portal instances, and "-1" as the current-instance value to match the repopulation. The Simple Forum list becomes "tabId:moduleId" too, with its load switched from '_' to ':'. While there, the load's comparison against the lowercase "simpleforum" radio value gets changed to "SimpleForum". The exact casing of that radio item's value still needs checking. I am not aligning ddlOpenDetails: it keeps "tabId#moduleId", and the social and journal lists keep a bare module id. Their readers already handle those forms, and the code comment should say which list uses which format.

Changing the empty first value to "-1" in the open-details, social, journal and canonical lists is the riskier part. Any save code that tests for an empty string to mean "this instance" would now treat "-1" as a module id. Before I make this change I need to find every reader of those lists and confirm it checks for "-1" or parses it harmlessly. The Chameleon save already tests SelectedValue against "-1". Settings saved earlier with an empty value also need a look, so that they still resolve to the current-instance entry on load.

Edge cases follow from the separators. A tab or module id that is missing or not a number should leave the split short, or make the parse fail, so nothing is written. The Chameleon save already catches a short array. ':' ',' and '|' cannot appear inside an integer id, so the splits are unambiguous. Items whose value no longer matches any saved setting simply stay unselected, which is the existing fallback.

Tests should populate each list and check the exact value strings. Gallery items should give "56|412" and "56,412" for tab 56 and module 412. Canonical and forum items should give "56:412", and the first entries should be "-1". A round trip should save a choice, reload the page and confirm the same item is selected for the portal and the module branches of the canonical and Simple Forum loads. The Chameleon save should store the parsed tab and module only when both parts parse.